The typed DataSets in Zestawienia.DataSety, such as DSFormyPlatnosci, DSWagi and DSArtykulyRodzaje, still carry binary and XML serialization support: serializable markers, XML root and schema-provider attributes, and serialization-info and copy constructors on every table. Nothing in the app round-trips these datasets through those mechanisms, and the support drags in serialization APIs we want gone. Please regenerate the datasets without it, keeping the same tables, rows and typed accessors. In the payment-forms table, FPL_Nazwa should be the second column, directly after FPL_ID, so the table's column order matches its schema.

Right now DSFormyPlatnosci is marked Serializable and carries an XmlRoot attribute. Each of its tables (FPL_FormyPlatnosciDataTable, FPN_FormyPlatnosciNominalyDataTable and FXO_FplXOpgDataTable) is marked Serializable with an XmlSchemaProvider pointing at GetTypedTableSchema. Each table also has two extra constructors. One is an internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable. The other is a protected constructor that takes SerializationInfo and StreamingContext and calls InitVars. The same pattern repeats in DSWagi, DSArtykulyRodzaje, DSArtykulyTypCeny and, probably, the other datasets in this namespace.

All of this exists to support binary and XML serialization of typed datasets. We don't use it, and keeping it ties the code to serialization APIs we want to drop. I'll regenerate the files consistently without it rather than hand-editing one dataset, so the whole namespace ends up with one shape. Leaving the attributes but deleting the constructors would be worse. A type marked Serializable that has lost its deserialization constructor only looks serializable and then fails at runtime.

The internal copy constructor is probably not dead on its own. In the usual generated layout, the dataset's own deserialization path and its XML schema-reading path build typed tables from the plain DataTables they read in, and those paths call that constructor. So the outer DSFormyPlatnosci class has to shed its matching serialization constructor and schema-reading code in the same regeneration, otherwise the file won't compile. I still need to check those dataset-level sections for every affected file and confirm nothing else in the project calls these constructors. That includes any helper that clones tables or uses BinaryFormatter on them. Everything else stays as it is: the default constructors with BeginInit, InitClass and EndInit, the column properties and the row classes.

The second part concerns FPL_FormyPlatnosciDataTable. FPL_Nazwa is currently declared and added after FPL_Skrot. It moves to directly after FPL_ID in the field declarations, the FPL_NazwaColumn property, InitVars, InitClass and the FPL_Nazwa row property. Its type stays string, and the StrongTypingException message for DBNull stays word for word. This puts the in-memory column order in line with the schema.

The main risk is positional access. Any code that reads ItemArray by index, uses Columns by ordinal, or binds a grid with auto-generated columns will now see FPL_Nazwa at index 1 instead of after FPL_Skrot. I'll search callers of FPL_FormyPlatnosci for numeric indexing. Access by name or through the typed properties is unaffected. Fill adapters that map columns by name should also be fine, but any adapter or query that relies on ordinal matching needs a look. The other tables in DSFormyPlatnosci only lose attributes and constructors and are not reordered.

A test should build a DSFormyPlatnosci and assert that the FPL_FormyPlatnosci columns come in the order FPL_ID, FPL_Nazwa, FPL_Nr, FPL_Skrot, FPL_FPTID, FPL_FRBID, FPL_TZRID and so on. It should check that FPL_NazwaColumn resolves to the column named FPL_Nazwa with type string. It should check that reading FPL_Nazwa on a row with DBNull throws StrongTypingException with the existing message. It should also assert that the dataset and table types are no longer marked serializable, so that a later regeneration cannot quietly bring the attributes back.